The form's Document tab is not working. Picking a file, opening it (optionally with a password or without the viewer's own UI), closing the active document or all of them, and moving the "active documents" slider to switch documents should all act on the embedded PDF-XChange viewer. When opening fails (missing file, not a PDF, wrong password), the user should see the viewer's own error text in a message window. The Document and View tabs should also follow the viewer's changes: title, author, page count and active document on the first, and the bar and pane checkboxes on the second.

Much of Form1's Document and View tab logic is in this partial class. The routines that fill those tabs, OnPropertyChangedDocument and OnProperyChangedView, probably live in other parts of the class, and I still need to confirm where. What is missing is the glue: nothing passes the viewer's OnPropertyChanged event on to them, and the Document tab's buttons and slider have no handlers. Those routines probably also expect some shared state: a switch that tells them whether to react at all, the active document's ID, a flag that marks a change of active document, and the lookup tables for bars, panes, page layouts and zoom levels. I will declare all of that here and then check it against how the other code uses it.

For the event, I will add one handler on AxCoPDFXCview1.OnPropertyChanged. When the property name is "Documents.Active", it reads the new ID into g_nActiveDocID and sets g_bActiveDocChanged. Then it calls the Document routine and the View routine in turn. The flag is cleared in a Finally block, so an exception in either routine cannot leave it stuck at True for the next notification. ProcessOnParamChanged starts out True. The other code probably sets it to False while the form is itself writing to the viewer, so the tab is not refreshed halfway through its own edit; I still need to check that.

The bar and pane tables keep names and flags in two parallel arrays. OVT_Main marks the viewer's own bars and panes, and OVT_Pane marks a pane. "Search" carries both flags. The options, navigation, layout and launch entries carry neither, which probably means they are read only once a document is active. The page-layout table pairs the PDF /PageLayout names with readable labels, and the zoom table pairs percentages with their display text. Each pair of arrays has to stay the same length and in the same order.

Every button calls into a COM control that reports failure by raising COMException. I could write a Try/Catch in each handler, but a small ViewerCall helper that takes an Action and hands ex.ErrorCode to ShowErrorMessage keeps every handler to a single line. It also makes error reporting the same for every button. Opening adds OpenFlag_NoUI when cb_OpenWithoutUI is checked, and passes the file name and password from the text boxes. Close uses g_nActiveDocID, which is why the event handler must keep that ID current. The slider is numbered from 1, so the scroll handler looks up the document at index Value − 1 and makes it active. The viewer's notification then refreshes the tab.

Some edge cases need care. With no document open, g_nActiveDocID is 0, and closing should just produce the viewer's error text rather than crash. b_OpenDialog_Click has no Handles clause, so I need to check whether the designer wires it up some other way. Browse only copies the file name when the dialog returns OK.

Tests should drive the form the way a user does: open two generated PDFs and expect "Total Opened: 2" with the second document's title, author, page count and layout. Moving the slider to 1 should show the first document. Closing the active document and then all of them should leave "Total Opened: 0" and "ID: <None>". Opening a missing file, a non-PDF, or a locked file with the wrong password should each show a window whose text names the cause. The View tab's checkboxes should follow the viewer's bar and pane visibility, and document-only bars should be read once a document is open.